When the client is launched with arguments it cannot act on, it can end up showing nothing. This happens when the third argument is something other than "remote" or "local", when the project id is not a valid Guid, when an import produces no project, and when a project needs a different installed version that is not present. In these cases the user is left with no window, or the constructor throws. In every one of these cases the client should fall back to the project selector, so the user always has a way to pick or open a project.

Several startup paths finish without opening any form. In the branch on args[2], only "remote" and "local" are handled, so any other value leaves the message loop with nothing to run. LoadProject builds the Guid with new Guid(args[1].ToLower()) before its try block. A malformed id therefore throws out of the constructor and skips the catch handling. In the import path, if ImportToDataStore returns null or a project whose Project is null, nothing happens. In the version-upgrade path, when GetExeName's file does not exist, the method falls through and no selector is shown. The thread is not ended either.

The fix is the same in each spot: call ShowProjectSelector when the happy path does not apply. For the Guid I use Guid.TryParse rather than moving the constructor into the existing try. The try's catch does its own handling, which I still need to check. A bad id is an ordinary input problem, not an exception case. So I log a warning with the raw argument and return after showing the selector. For the third argument I add an else branch, and for the import an else on the null check. For the missing install, I show the selector after the File.Exists block, because the success branch already calls Application.Exit and returns.

Edge cases: the id is lowercased before parsing. Guid parsing is case-insensitive anyway, so the lowercasing does not change the outcome. I should confirm that ShowProjectSelector is safe to call from each of these contexts, and that it does not re-enter a path that fails again. Otherwise a bad argument could loop. Tests should cover each path: an unknown mode argument, a malformed Guid (selector shown, warning logged, no exception), an import that yields no project, and a schema version with no matching install. Each should end with the selector visible.